The SIL lock/unlock action names are being renamed to lower-case forms (for example `unlock`), and this file still refers to the old spelling. It also imports a namespace it probably no longer needs. It should build against the renamed actions without changing which actions report changed variables.

Today `VariablesChanged` returns true only when `action` is `SilFunctions.Actions.Lock` or `SilFunctions.Actions.Unlock`. The comment says Verify actions leave the variable table alone. The unlock member of `SilFunctions.Actions` is being spelled `unlock`, and the SIL variant `unlockSil`. The related job code that decides on the reload upload and its own `VariablesChanged` moves to the same names, so this file has to follow or it stops compiling. I could add an alias member with the old name, but that would leave two spellings for one action, so I rename it here directly. I also update the comment to match.

The behaviour must stay the same: still exactly Lock and unlock. The `DdVariables` using directive looks unused. I still need to check that nothing in this file depends on it before I drop it. A test should show that `VariablesChanged` is true for Lock and unlock and false for the Verify actions and the SIL lock and unlock actions.